The M1 card read and write routines in this reader class use throwaway local names like `aa` and `bb`, and `aa` means something different in each method. This makes the block-by-block logic hard to follow and easy to break when changing it. I'd like these locals to have names that say what they hold. Card data read and written must stay exactly the same, and the same cleanup should apply to the other reader classes.

In the read method, `aa` is the StringBuilder that collects the GB2312-decoded text of the three blocks. It is copied into `CardParm.OutValule`, with NULs turned into spaces, only when every step succeeded. In the write method, `aa` is a string holding the part of `CardParm.InputValule` not yet consumed. `TakeBlock(ref aa)` cuts the next block's worth from it into `bb`, which then goes through `StrToHex` and is padded to 32 characters with '0'. The same opaque name stands for a growing output buffer in one place and a shrinking input remainder in the other. The sibling reader classes also use `aa` as a loop index and `ss` for the key text, so a reader has to re-derive each meaning.

I'll rename the locals to `cardText`, `dataLeft` and `blockText`. In the other readers, the loop counters become `i` and `ss` becomes `keyHex`. I'm keeping this strictly to renames rather than also restructuring the loops or merging the read and write paths. That way the change is easy to review and cannot shift which blocks are touched, how text is encoded, or when output is cleared.

The points to watch are mechanical. The `ref` argument must still refer to the same local, so the remainder keeps shrinking across iterations. No new name may collide with another local in the same scope. Every use, including the final `ToString().Replace` and the message text built from the block index, must be updated together. A build plus a read and a write of a known sector, with results identical to before, should pin down that behaviour is unchanged.